The marriage tests check partner data, but nothing checks the couple rank page of the marriage window. Once the server's rank answer arrives, its wrap list should show one row for each entry, and any unused rows should stay hidden. The rank answer in the test data has two entries, so the list should show exactly two rows. A test should fail if the rows stay empty, if the row script is missing, or if a third row appears. Similar wrap-list checks are being added for the auction sell page and the pvp contest list.

Today the marriage test class checks partner data only, such as PartnerGuid and the partner's menpai through MarryManager. Nothing opens the marriage window and goes to its rank tab. That tab fills a wrap list from the server's rank answer. A regression in how the wrap list creates or hides rows, or attaches MarryRankItem to them, would go unnoticed.

I'll drive the page the way a player would. I enter the scene and wait for the FOT_Marry function bit to open. Then I build a FunctionMenuItem from the EMID_Marry menu row and click its button, instead of showing EUID_Marry directly, so the menu-to-window path is also covered. Inside the window, button index 2 switches to the rank page. I treat m_lstGameObj[3] on the rank page going inactive as the sign that the answer has arrived. That is probably a loading or empty-state object; I still need to confirm what it is, and if it is the empty marker, the wait may need a different condition.

The assertions pin the row count at the edges. Child 0 has a MarryRankItem component. Child 1 is active and has one too. Child 2 is inactive, which catches a third row appearing. This relies on the rank answer in the test data having exactly two entries and on the wrap list keeping at least three pooled children. Both still need a look. If the pool has fewer children, GetChild(2) would throw instead of failing cleanly. I close EUID_Marry at the end so later tests start clean.